The Business layer code for Reduction Z (RZ) handling no longer compiles cleanly, or binds to the wrong types. It refers to persisted entities such as ReducaoZ, Bico and TarefaReplicacao by their short names. Inside the Business namespace, some of those short names now match business-layer classes; Bico, for example, has a static RecuperarTodos there. Each entity reference has to mean the persisted entity without doubt, while the business helpers stay callable. The RZ routines affected are the pending-fuelling settlement, the monthly MF/MFD files and the meter-reading report. Their behaviour must not change.

Today this file names its entity types by their bare names. The RZ post-processing routine takes a `ReducaoZ`. The monthly-file routine queries `Sistema.Sessao.QueryOver<ReducaoZ>()`. The pending-fuelling code builds a `List<Bico>` and iterates `Bico` items. The meter-reading report takes a `List<Bico>` and looks up a `Bico` per `ControleEncerrantesPAF` row. The replication step declares a `TarefaReplicacao tr` for `Replicacao.AdicionarTarefaFilaReplicacao`. The same file calls `Bico.RecuperarTodos(...)`, which is a static business-layer method. So inside `Melnorel.RenlaZa.Business` the identifier `Bico` is probably a business class, not the entity.

That clash is the root of the problem. C# name lookup checks the enclosing namespace before any imported namespace. A bare `Bico`, `ReducaoZ` or `TarefaReplicacao` therefore resolves to a Business type whenever one of that name exists there. The result is either an ambiguity or a type mismatch. `RecuperarTodos` most likely returns entities, so assigning its result to a `List<Bico>` that means the business class does not work. The generic argument to `QueryOver` also has to be the mapped entity, or the query has nothing to map.

I will qualify each entity reference as `Data.X`. The business helpers keep their short names. I considered two other routes. A file-level alias such as `using Bico = ...` would take over the short name in the whole file. Then `Bico.RecuperarTodos` would stop reaching the business class, so the alias solves one side and breaks the other. Renaming the business classes would touch far more code than the clash needs. Writing `Data.` is short and explicit. It probably resolves through the shared `Melnorel.RenlaZa` parent namespace, which I should confirm.

The edge cases are about leaving the right things alone. `Bico.RecuperarTodos(false, false, false, false, true)` stays unqualified, because it is meant to call the business method. Only the variable receiving its result becomes `List<Data.Bico>`. `UltimoEncerranteBico`, `ControleEncerrantesPAF` and `AbastecimentoPendente` keep bare names. I still need to check that no Business class shadows them. The lambdas compare by `Id` (`e.Bico.Id == bico.Id`, `b.Id == controleEnc.Bico.Id`). If the declared types line up, they behave exactly as before. No logic, comparison or ordering changes. That covers the `ER0206PAFECF` early return, the ordering by `c.Bico.Id`, and the null-list handling.

The same shadowing affects other Business files, so they get the same treatment. The sale-check code uses `Data.Bico`, `Data.Caixa` and `Data.PDV`, including inside `QueryOver`. The sale/session code uses `Data.Venda`, `Data.FichaPreConta` and `Data.Afericao`. It also needs its CliSiTef enum reference changed to `TiposTransacaoCliSiTef`. The meter-divergence code uses `Data.Bico`, `Data.Funcionario` and `Data.Venda` in its signatures. I should search the whole Business project for any remaining bare use of an entity name that now collides. A method signature mismatch would only surface at the call sites.

For tests, the first goal is that the project compiles. Every entity-typed parameter and local must bind to the Data type. The `Bico.RecuperarTodos` call must still reach the business helper. Beyond that, behaviour must match. The RZ flow should still settle pending fuellings and skip those received after the last considered reading. It should still print the meter-reading report and write the monthly files when no other RZ in the month was saved first. A test running the monthly-file query against a session would confirm that `QueryOver<Data.ReducaoZ>` maps and filters by ECF and movement date as before.